When a ship's hold is loaded and sails before its armed departure window, the voyage is dated from that future window time. It should count from the moment it actually sails. Otherwise the voyage resolves late, and the ship stays unavailable in port longer than it should.

Right now the voyage start is taken from ship.DepartUnixTs whenever it is positive, and from _now() otherwise. That works when the window has already passed. But a hold can sail early, for example through "Load all" before the window arrives. In that case DepartUnixTs lies in the future, so the voyage's start, and probably its resolution time, get pushed forward. The voyage then finishes later than its computed duration, and anything that depends on the voyage having resolved is delayed.

The fix is to cap the start at now by taking the smaller of DepartUnixTs and _now(). I could clear DepartUnixTs when a ship sails early, but that would change ship state that other code may depend on, and that still needs a look. Capping only this calculation is local and keeps the window meaning intact. The ship?. null case and the zero case still fall back to _now(). A test should use a zero-minute route, load and sail at once, and check that the voyage resolves after a short wait so the ship can be repaired in port.